The WMI provider misreports Intel Authenticate status. When the MFA API can't be opened, the state shows "Unknown" instead of "NotInstalled" and support shows "NotInstalled" instead of "NotSupported". When it opens, the state says "Managed" rather than "Active". Inventory queries need accurate, consistent values.

Both properties open an `IntelMfaApi` and branch on `api.IsInvalid`. The state property maps an invalid handle to `IntelAuthenticateStateEnum.Unknown` and a valid one to `Managed`. The support property maps an invalid handle to `IntelAuthenticateSupportEnum.NotInstalled`. That puts an install fact into the support field, while the state field claims ignorance. A valid handle only shows the service is reachable and running, so `Managed` claims more than we know. I'll move "not installed" onto the state (`NotInstalled`), report `Active` when the handle is valid, and have support answer `NotSupported` when the handle is invalid. `Supported` stays as it is for a valid handle.

This depends on `NotInstalled` and `Active` existing in the state enum and `NotSupported` in the support enum, so the enum definitions probably need updating. Anything that consumes these strings, such as MOF or schema documentation and reporting queries, still needs a look, because the values change. A test should pin the exact strings for both the invalid-handle case and the valid-handle case.